Tests can reach the menu, but nothing helps them get into an actual level and act on the player. Level tests need a shared way to start Level1 from the menu's level list, read the player's position and state, and move the player somewhere directly.

The test helpers file already has a class that finds UI objects by path and reads their text, and other tests use `Play.ToMenu` and `Play.Do` to drive clicks and frame waits. The example level scenes were empty stubs. They now build ground and bring InGame in, and Level1 also builds a push box, a step, a wall and a ledge, so there is finally something to test. Each test would otherwise repeat the same click sequence and reach into `ToolBox` itself. I am adding a `Level` helper in the same namespace. `Start` goes to the menu, clicks Levels, waits a frame, clicks the cloned level button and waits 90 frames so the fade has finished.

The waits are guesses, and the single level button clone means Level1. `Player`, `Position` and `State` are thin reads from `ToolBox`. `Teleport` sets the position, zeroes the rigidbody velocity so leftover motion doesn't carry the player on, then steps 5 frames so physics settles. Tests should check that after `Start` the player exists and its state is readable, and that teleporting next to the box or the ledge lands near the target.